The image-list test in WaterCost.Tests still checks that UIResource.Resource["Talrelia2.Ico"] comes back as an Icon. That dialog icon is no longer something the test should depend on. The test should check only the image list and padded-name lookup, and should stop referring to dialog icons.

ImageListHoldsThePicturesOfImageResources does four things today. It checks that the image list has one picture per entry in UIResource.ImgName. It checks that UIResourceIndex.help00 falls inside the image count. It checks that a padded name like " PagePeopleMove " resolves through UIResource.Resource. It then also asserts that "Talrelia2.Ico" resolves to a System.Drawing.Icon. That extra check ties the X06 test to a dialog icon. The icon is probably outside what this test should guarantee, or it no longer comes from image.resources.

I'll drop only that assertion and keep the other three. I won't swap in some other icon check, because the test's purpose is the image list read from image.resources. The comment about "the icons the dialogs use" has to be cut to match. Icon was the only thing this file used from System.Drawing, so that using directive goes too. The padded-name assertion stays, since lookups that trim spaces are still part of X06.